The test for a product deleted while it is being worked on checks two things. One is the edit-and-save path, which expects exactly one product version. The other is the confirm path, which expects an alert. I want the test narrowed to the confirm path alone, renamed to match, so it states one clear behaviour.

Right now the test `Edit_And_Confirm_OfAProductDeletedMeanwhile_StoreNoVersion_AndAlert` runs two sessions. In the first, Ana opens Oats, taps Edit, and the product's `_id` is swapped out underneath her. She then types a new name and saves, and the test asserts that `productversions` holds a single doc. In the second, Ben signs up, the id is swapped again, he taps Confirm, and the test expects the "Failed to verify product" alert. The name promises "StoreNoVersion", yet the first half asserts one version, probably the one AnaAddsOats already created. So that part is muddled and does not really prove what the name claims.

I'm dropping the edit half. I'm keeping only Ben's confirm flow, and I'm moving the "gone under its id" comment onto the SetField call that remains. The new name, `Confirm_OfAProductDeletedMeanwhile_Alerts_AndKeepsConfirm`, matches what is left. The alert assertion stays as it is. Whatever follows the alert, probably a check that Confirm is still available, needs a look so that it really backs "KeepsConfirm". The edit-while-deleted case should be covered on its own in a separate, clearly named test if it still matters.